The part of the scene setup that wires the title screen to the main game and config screens is hard to follow. It creates those objects up front, looks their components up again with GetComponent, and hides the Title assignment inside a chained expression. I want it written the same way as the save/load, gallery and load-wait screens, with every reference ending up the same.

Right now "MainGame" and "Config" are made with scene.Make before "Title" and kept in locals. UtageUguiMainGame and UtageUguiConfig are added to them, and Title is set inside a chained assignment on config's title field. The Title's mainGame and config fields are then filled by calling GetComponent on those same locals. That lookup is redundant, because AddComponent already returns the component. The chained assignment also hides where scene.Title comes from. The lines just below already use one pattern: Make, then AddComponent, assigned straight to a Title field. So I'll create Title first, build mainGame and config that way, and set config.title = scene.Title on its own line.

One side effect is that Title is now created before MainGame and Config instead of after them. Their order among root objects will probably change. I should check whether anything relies on that order. A test should build the scene and check three things: Title.mainGame and Title.config are not null, config.title refers back to scene.Title, and MainGame and Config are still made with the same false flag as before.